When Google/Firebase sign-in, a cloud save read, or a cloud save write fails or is cancelled (for example with no network, an expired token, or a database error), the game treats the operation as successful. It then reads results that do not exist, errors out, or shows "Game Saved To Cloud!" when nothing was saved. A missing cloud save also breaks the local-versus-cloud comparison. Failures should be handled quietly so that login and saving stay reliable.

The Firebase callbacks in MainManager gate their success paths on `IsCompleted` alone. A .NET Task reports `IsCompleted` as true when it has faulted or been cancelled too. So the `SignInWithCredentialAsync` continuation can call `_signInCompleted.SetResult(_authTask.Result)`, and reading `Result` on a faulted task throws. The `GetValueAsync` continuation reads `_get.Result.Value` in the same way. The `SetValueAsync` continuation shows the "Game Saved To Cloud!" tip even when the write failed. I could switch to `IsCompletedSuccessfully`, but that property may not exist on the runtime this Unity project targets. Adding `!IsFaulted && !IsCanceled` to each existing check is the smallest change and works on any runtime. Any else branches that already exist will then run for failures too, and that still needs a quick look.

In the save-compare loop, `_cloudSave` can still be null when the code goes on to decrypt `_localSave` and compare the two saves. I want a null check right after the existing `_getCloudSave` handling. It sets `_getCloudSave = true` and uses `continue`, so the loop asks for the cloud data again instead of comparing against nothing. The risk is spinning forever if the cloud never returns data, so I should confirm the loop has a wait or exit path. To test, fake a faulted or cancelled auth, get and set. Check that none of them reads `Result`, that no "saved" tip appears, and that a null cloud save never reaches the comparison.